The indoor feeding screen's item panel has no test coverage. Nothing checks which foods appear on each page, what count each item shows, or whether the down and up arrows scroll the food list and bring it back. Nothing checks what an item shows once it runs out either. This build treats ads as removed, so an empty item should show its lock and not the "get free" offer, even when a rewarded ad is ready. I want tests that fix the current page layout, count labels, arrow scrolling and empty-item lock, so that regressions in this panel are caught.

The test class covers moving between scenes and the Strength power value, but nothing looks inside the indoor feed panel. Each food there is a GameFeedDragFrameButton with named child objects: "Label - Count", "Sprite - Lock" and "Sprite - GetFree". The panel has two grids, "Grid_Page1" and "Grid_Page2", and the arrow buttons move "FeedCategory". None of this is checked. The panel needs two lookups: finding an item by name, and reading whether one of its named children is active. I'll add two small static helpers so the tests stay readable. I read activeSelf and not activeInHierarchy because the second page is probably not visible when I inspect it, and I only care about the child's own flag.

The first test enters FeedIndoor and checks the item names on page one in order: grass, water, carrot, Cake. It checks that page two holds six items. It checks that carrot's count label reads "99+", which pins the display cap. The label should be visible and the lock hidden. For scrolling, I click Arrow_Down, run the player loop for two seconds so the movement can finish, and expect FeedCategory at local position (0, 200, 0). Arrow_Up should return it to zero. The two-second wait is a guess at the tween length. If the animation is longer, the test will need a longer wait.

The second test covers the empty case. I mark a rewarded ad as ready through PsdkStandIn, then set carrot.RemainingCount to 0. The lock should show, the GetFree sprite should stay hidden, and IsGetFreeShowing should be false. That fixes the rule that this build behaves as if ads were removed. Setting RemainingCount back to 3 checks the reverse: the label reads "3" and the lock hides again, so the setter refreshes the view both ways. Only test code changes.